The M15 report output no longer builds together with the shared statics code. The f1k/f2k formula texts and the single-load-case and load-combination tables are now reached only under their accessor names, and this output still calls them by the old names. The M13 and M14 outputs need the same update. The goal is that all three report modules compile again and fill exactly the same report keys with the same content as before. The keys are Formel_f1k, Formel_f2k, Tab_EZL and Tab_LF_Kombi_1/10/11/12/13. Nothing in the printed statics should change.

Among its other values, the M15 output routine fills OutputVariables with two kinds of text. It takes the f1k and f2k formula texts from Mod_Statik_TordetroSchrauben for the screw type SrListe(SchraubenIndex).VM_Typ. It also takes printable tables from the load-case code: one for the single load cases and one for each combination. The combinations are picked through the kombinationsNummer enum. In Mod_Statik that enum maps Lastkombination_1, Auslenkung_1, Auslenkung_2, Auslenkung_3_quasi_staendig and Schwingung to 1, 10, 11, 12 and 13. The routine calls these producers by their bare names, but they are now reached as get_FormelText_f1k, get_FormelText_f2k, get_PrintCodeEinzellastfaelle and get_PrintCodeKombinationen. The old call sites probably no longer resolve.

The fix I'm choosing is to point every caller at the accessor names. I could add thin wrappers that keep the old names, but then there would be two ways to reach the same text, and M13 and M14 would drift apart from M15. So I keep the module qualification where M15 already uses it (Mod_Statik_TordetroSchrauben) and change only the member names. The old call spelled the single-load-case call "EinzelLastfaelle", while the accessor is spelled "Einzellastfaelle". VB does not care about case, so this only tidies the spelling and does not change behaviour.

One detail needs care. M15 passes kombinationsNummer values, while M13 passes plain integers 1, 10, 11 and 12. Whatever parameter type get_PrintCodeKombinationen takes has to accept both. An enum widens to its underlying integer, so either way it should still compile, but I still want to check the signature. The same rename has to happen in M13 (the formula texts and the load-case tables qualified with Mod_LastfallKombination) and in M14 (the formula texts only). Other modules may call the same producers and still need a look.

A test should build the report for a fixed M15 input and a fixed screw index, then compare the strings stored under Formel_f1k, Formel_f2k, Tab_EZL and each Tab_LF_Kombi key with the values from before the rename. Running the same check for M13 with keys 1, 10, 11 and 12 would pin down that the numbering still selects the same combinations. It would also catch a wrong combination number silently giving an empty or different table.